The oriented landmarks component carries its own quaternion helpers: logarithm, exponential, conjugate, a blended slerp, and a private routine that builds the control point between neighbouring rotations. These helpers are leaving the component as part of a wider rework. The tests still call them directly, and one reaches the private routine through reflection, so the test project will break or fail at run time once they are gone. The test suite should stop depending on those internals, keep building, and keep running the remaining oriented-landmark scene tests unchanged.

Right now the oriented landmarks test class has a `Same` helper. It treats two quaternions as equal when the absolute value of their dot product is above 0.99999, so q and -q count as the same rotation. Its only caller among the tests I am changing is `QuaternionHelpersGiveTheirValues`. That test calls the public statics `GetLogQuaternion`, `GetExpQuaternion`, `GetConjugateQuaternion` and `GetSlerpQuaternion` on `OrientedLandmarksInstance`. It also looks up the non-public instance method `GetQuaternionIntermediate` with `System.Reflection` and invokes it on a throwaway `GameObject`.

Once those helpers leave the component, the static calls stop compiling. The reflection path is worse because it still compiles and fails only at run time: `GetMethod` returns null and the test throws a NullReferenceException instead of a clear error. That reflection call is exactly the brittle coupling to private details I want to get rid of. So the whole test goes. `Same` has no other caller here, so it goes too, and so does the `using System.Reflection` directive, which only existed for that lookup. I still need to check the rest of the file to confirm nothing else uses `Same`.

I could port the assertions to wherever the math ends up. That only makes sense if the math survives as a unit with the same contract. If it does, its tests belong next to it and should not reach in through reflection. If the rework hands interpolation to a different mechanism, these numeric checks no longer describe anything, and keeping them would just freeze a removed design in place. Either way, this file should hold only the scene-level landmark tests.

The rest of the class has to keep working as it does today. That covers the `Text` helper and the test that checks `GetOrientedLandmarksPositionsArray` and `_oriented_landmarks_scripts` are empty before destroying the scene. I should also confirm that no other test file reaches these helpers by name or through reflection. What a test needs to lock in after this is observable behaviour, not internals: the landmark scene builds, tears down cleanly, and reports empty positions when it has no landmarks. If orientation blending is still a feature, it is probably best covered by checking the camera rotation the component actually produces.